The path-collection lookup in the line array plugin signals "nothing found" with a casted null, while related lookups are moving to an explicit optional result. Missing results should be handled the same way everywhere. The menu's selection-processing calls should also be readable.

Right now, when `item` is null the lookup returns `(IPathCollection)null`. Otherwise it returns a casted `PathCollection`. That lets an empty result slip through as a null reference. The key-value source is being changed to return `OptionalValue<IKeyValue>`, and it returns the empty form instead of a null cast. I want the path lookup to match, so I wrap the found collection in `new OptionalValue<IPathCollection>(...)` and return the empty value otherwise. The empty factory is called `ihkt()`, and that name is unclear. I use it anyway because it is the same call the key-value source uses. The method's declared return type has to agree, and its callers need checking so they test for a value instead of null.

In the menu handler, the `HeightPassProcessor` calls `ypud`, `ypue` and `ypuf` say nothing about what they do. I call them as `ResetSelections`, `CenterSelections` and `SplitSelections` for the lined, curved and J-array items. The processor class itself has to carry those names. A test should check that a null item yields an empty optional and a present item yields a value wrapping that collection.